The BrariDex connector's remote methods never reach their registry settings. Every read of the connector key fails, and so does every read or write of its update-schedule subkey, even on machines where the keys clearly exist. As a result, the console screen for the connector shows nothing useful and cannot save a schedule. The connector should use the same registry location as the rest of the code. The version lookup should also be exposed under the name `VersioneConnettore`, which the console probably calls. Without that, the console cannot show or manage the installed connector.

In this part of Metodi, every method that touches the registry gets the path from one of two private instance fields: `REGISTRY_KEY_LM_LogiXtica_Connettori_BrariDex` and its `_Aggiornamento` counterpart. Each method passes that path to `OpenSubKey` on the 32-bit HKLM Software view, and the schedule methods also pass it to `CreateSubKey`. The two fields are declared As String with no initializer, and nothing in these lines ever assigns them. Each call therefore receives Nothing as the subkey name.

`OpenSubKey` and `CreateSubKey` throw when the name is Nothing. These methods catch the exception and set `ErroreRilevato`. So the failure is not a missing key, which the comments say `OpenSubKey` reports by returning Nothing. It is a failure on every call, whatever the registry holds. That explains why the read, write and schedule methods all fail together.

The remote side already has proper names for these keys. The new `LeggiAggiornamentoIncrementale` piece opens `REGISTRY_KEY_LM_GarbeVo_Connettori_BrariDex_Aggiornamento`, and its header refers to the registry names kept in Metodi.vb. I will drop the two dead fields and point every call at the `GarbeVo` names. The alternative the code suggests is to give the `LogiXtica` fields an initial value. That would leave two names for one key in the same class, and they could drift apart. A reader could also not tell which one is authoritative. Using one name keeps every method in the class, including the new incremental-schedule reader, on the same path. I still need to confirm that the `GarbeVo` names are declared with values, with both at class or module scope and visible to this partial class. If one is also an uninitialized field, this change would only move the problem.

The version reader becomes `VersioneConnettore`. That is probably the member the console's connector screen invokes on the remote object. I need to search the solution for any remaining caller of `LeggiVersioneConnettoreDaRegistry` and for any interface or remoting contract that names it. A stale name would only fail at runtime on the remote call. After this change, the `REGISTRY` region holds only an empty nested region, which is harmless.

The documented edge cases stay as they are. A key that is really absent still makes `OpenSubKey` return Nothing instead of throwing. The read methods then fail at the first `GetValue`, and the writable open fails at the first `SetValue`, as the comments describe. The `Aggiornamento` paths that fall back to `CreateSubKey` will now create the subkey at a real location, under the correct parent. Before, they failed again on the null name. The writable opens pass True both to `ChiaveLocalMachineSoftware32Bit` and to `OpenSubKey`. That is unchanged, so the permission needs of the service account are the same as before.

A test should pin down several things. With the connector key populated, each read method should return the stored values instead of the key-failure outcome. `VersioneConnettore` should return the stored version. With the `Aggiornamento` subkey deleted, the schedule writers should create it at the expected path, and the readers should then see what was written. With the connector key deleted, the read and write methods should fall into the failure outcomes the comments name, not the key-open failure.